The ease-type tables in the demo scenes use a misspelled field name, `easyTypes`, when they mean ease types. It reads as though it has something to do with difficulty, and it confuses anyone matching it against DOTween's `Ease` enum. The same spelling appears in MoveVariants and RotateVariants. Some tween variables in SightMoveTrack have the same kind of problem: the vertical-move helpers still use horizontal names, and an X-only move is called `moveYTween`. Please make these names say what the objects are. The scenes must look and move exactly as they do today.

In MoveVariants, `initEaseTypes` allocates a private `Ease[]` of 25 entries called `easyTypes` and fills it in groups: Linear, then Sine, Bounce, Circ, Cubic, Quint, Expo, Quad and Quart variants. The loop that places the sight objects then reads `easyTypes[i]` and passes it to `SightMoveTrack.getMoveVariantTween` along with the position and the transform. A comment there says that the row index selects the ease, so the array needs at least 25 entries. The name is simply wrong: the array holds DOTween ease curves, not difficulty levels. RotateVariants has the identical field with 30 entries and passes it to `TargetMoveTrack.getRotateVariantSequence`, so I rename it there as well. Otherwise the two classes would drift apart.

I choose a plain rename to `easeTypes` over anything structural. The code does suggest alternatives, such as one shared ease table or an array initializer in place of the index-by-index assignments. A shared table would change which ease lands at which index. The two tables also differ in content: only the rotate table has Back and Elastic, and the order differs. Merging them would risk changing the animations. The request is to keep behaviour identical, so every index keeps its current `Ease` value and the array sizes stay 25 and 30. The comments that name the field get the new spelling, and their statements about required length stay as they are.

SightMoveTrack needs the same treatment. `fullRangeVerticalMove` builds its sequence in `mySequenceHoriz` from `horizTween`, although it calls `createVerticalMoveTween`. The vertical path helper also stores its DOPath tween in `horizTween`. Both become `vert` names. In the branch that handles both directions, the X branch calls its second `DOMoveX` tween `moveYTween`, and a comment exists only to explain that mismatch. The Y branch calls its first `DOMoveY` tween `moveXTween`. I rename these to `firstMoveTween` and `secondMoveTween` in both branches and drop the apologetic comment, because the names now say what it said. The targets, durations of 0.9 and 1.15, and the loop setup stay the same.

Since these are private fields and locals, nothing outside each class should reference them. I still need to search the project for any other `easyTypes` before I consider it done, since other scripts probably copied the pattern. A serialized field would matter for scene data, but this field is private and not marked for serialization, so the rename should not disturb saved scenes.

For checking, the compiler catches any missed reference. A test worth keeping would set up MoveVariants and RotateVariants and assert that each table has the expected length and the expected `Ease` at a few indices, for example the first and last of each group. That pins down that the rename did not reorder or drop an entry. The scenes should also be played once to confirm the motion is unchanged.